The diverter-policy handler works, but its local names get in the way of reading it. The two lists built in the save path are called ListOther and ListTemp, and their elements are called temp and temptest. In FormatContent the builder is sbsb and the parsed list is ja. LoadGwDiverter keeps a counter it never reads, and ModeStr wraps plain string literals in string.Format. Rename things so each name says what it holds, and drop the dead code. Behaviour, the HTML output and the error messages must not change. This matches the cleanup going on in the neighbouring handlers.

Today the save path walks the submitted rules and builds two GwDiverterItem lists. One keeps each item's Mode but blanks Keywords, and by the comment also the segments and provinces. That list is serialized into content, which is checked against the 5000-character limit. The other list carries the real keywords, the operator IDs and the CM/CT/CU extension params, and is what gets passed to _Dao.UpdateInfo. The comments say which is which, but ListOther, ListTemp, temp and temptest do not. It would be easy to serialize the wrong list or persist the wrong one. So I'll rename them around their role. contentItem and contentItems are the reduced copy that becomes the stored content string. actualItem and actualItems are the real rules that get saved. The assignments, the Add calls, the SerializeObject argument and the UpdateInfo argument all move together, so nothing changes in what flows where.

In LoadGwDiverter, LoadList is a local that shares its name with the DAO method, which reads oddly. I'll call it list. The int i is incremented inside the loop and never read, so it goes. The return builds an anonymous object with html.ToString(), but html is already a string, so passing html directly gives the same value.

FormatContent uses sbsb for its StringBuilder and ja for the deserialized items. These become sb and items. The try/catch that logs through LogHelper.Error stays. So does the behaviour of returning whatever was built so far when deserialization throws. The AppendFormat calls keep their exact format strings.

ModeStr declares readilysb as an empty string only to return readilysb.ToString() in the default branch. Each case also calls string.Format on a literal with no placeholders. I'll return the literals directly and return "" for the default. The Chinese text, including the mixed full-width and half-width commas and the quote characters, must stay byte-for-byte as it is. The page shows these strings to users. Because string.Format is called without arguments, the literals containing braces could differ. None of these literals contain braces, so returning them directly gives identical strings.

I'm not touching the odd "{0}" AppendFormat for ModeStr or the string concatenation in the load loop. Those would be behavioural or structural changes, and this pass is strictly naming and dead code. Other handlers are getting the same treatment at the same time, such as the opDao renames and the html builder in the profit statistics handler. Consistency with those matters more than reworking logic here.

A test, if one is written, should pin that the serialized content for a given input list stays identical. Keywords must be blanked in the content but preserved in what reaches UpdateInfo. The 5000-character rejection should still fire at the same threshold, with the same message. LoadGwDiverter should produce the same HTML for an empty list, the "暂无信息" row, and for a populated one. ModeStr should return the same text for modes 1 through 4 and an empty string otherwise.